Two database commands give wrong or incomplete results. ListPeople's Result hands back only the first person, even though the query returns everyone with a profile, so callers can't get the full list. Recording a bulk index run that has no ETag fails outright, because a null ETag is treated as a missing parameter. FindLastBulkIndexTaskHistoryForAsset doesn't reliably return the newest history row. Logging a command with a null parameter value also throws. All of these should work, and tests should cover them.

Right now ListPeople.Result maps the first row the reader yields and returns it, or null if there are no rows. Callers see a single Person even though the SQL selects every person who has a UserProfile. I want Result to return an IEnumerable<Person> and yield a fresh model for each row. Each row needs its own new Person instance. Reusing one object across iterations would make every element alias the last row. With the lazy iterator, an empty result becomes an empty sequence instead of null.

AddBulkIndexTaskHistory already substitutes DBNull for a null Errors value, but it passes ETag straight through. A null Value is treated as not supplied, so a run without an ETag can't be recorded. ETag needs the same DBNull treatment. The SQL-logging interceptor calls param.Value.ToString(), which throws when Value is null. A null-conditional call lets it log '' instead.

FindLastBulkIndexTaskHistoryForAsset has no ORDER BY, so "last" depends on whatever order the server returns. Sorting by ID DESC makes the first mapped row the newest one. That assumes IDs increase with insertion order, which is probably true for an identity column.

In the tests I'll add a second history row for the same asset with a null ETag and pin three things. The insert succeeds. The last row belongs to the newer task and has a null ETag. The first row's ETag is asserted through history.Result() instead. I'll add a test that ListPeople returns Ada and Alan but not the person without a profile, and a logging test that the interceptor writes the AddBulkIndexTaskHistory SQL despite the null parameter. Any other callers of ListPeople.Result still need checking for the new return type.